Callers still pass the old notification severity names, which no longer match the notification type definition, so the project does not build. Every call site, including the proxy connections settings, needs to use the current names. Failure toasts must still look like errors.

In this view model, ShowNotification is called with NotificationType.Danger in three places. The first is when the proxy name falls outside the 3 to 20 symbol range. The second is when adding a proxy server returns an error (result.AsT1). The third is when the connection to a proxy server cannot be established. The notification type's members are being renamed, so Danger has to become Error. Other files follow the same mapping: Info becomes Information and Successful becomes Success. I could keep Danger as an alias member, but that would leave two names for one severity and push the rename problem onto later code. Renaming each call site is plain and keeps every severity the same.

Some code may switch on or match these values, such as style selectors, converters or persisted settings. I still need to check those so nothing falls through to a default style. Other call sites outside these files also need the same mapping. A test should check that an invalid proxy name produces an Error-severity notification with the range message.